When the add-folder dialog is confirmed but the chosen path can't be resolved by the shell, the folder tree still wipes out the current selection and still raises OnAddPathNode. Listeners then act on a folder that was never added. A failed add should leave the selection untouched and raise nothing.

Right now OnAddRoot assigns whatever AddRootNode returns straight to SelectedNode. For a path the shell can't resolve, that return value is null, so the user's selection is cleared. Then, if there are subscribers, OnAddPathNode fires with the dialog's SelectedPath. The existing comment even says this is intended, but it means handlers get told about a root node that doesn't exist. The fix is to keep the result in a local, assign SelectedNode only when it's non-null, and guard the event on the same condition. I'll also rewrite the comment to match. I'm not going to pick a fallback node to select, because leaving the previous selection in place is less surprising.

The existing test asserts that the event fires and that the selection matches the new node. It needs to flip. The test should select a known node before calling OnAddRoot, dismiss the dialog with OK and no usable folder chosen, then check that the handler never saw a path and that the earlier node is still selected. After that it can go on to the remove step, which already uses that node.